Importing a price list for a brand does not do the job yet. The ImportListinoIQL route (a .iql price-list exchange file) and the brand's ImportaListino route (an Excel workbook laid out like the brand's own list export) should end with the lists stored under the brand, their prices tied to the brand's articles, and the lists given to the requesting workgroup. A workbook import should be able to leave existing lists and prices untouched. A failed import should end its thread with a false result and store nothing. Without this, lists cannot be moved between installations.

Both import routes only start a background thread through ThreadManagerController.StartBackgroundMethod, naming the method to run. The work that method has to do is the part that is missing: reading the file, matching the prices to the brand's articles, and handing the lists to the workgroup. Before I rely on the two routes, I want to look again at what the named methods do today. I am filling in a thread method on ListinoController for the .iql file and one on BrandController for the workbook. Both funnel into a single ListinoController.ImportaListinoLetto, so the two formats cannot drift apart in how they match articles, reuse lists, or grant them to the tenant and workgroup.

The .iql path reads the file with DataExchange.ReadXml. Then, for each list, it gathers the prices that belong to it, keyed by article code. A price may carry its Articolo, or only an Articolo_Id, so the code is looked up in both places. This import updates existing values. The workbook path reads the "Listini" and "PrezziListini" sheets with ReadExcelFiles and passes AggiornaEsistenti through. Its type column only tells "Ufficiale" apart from "Custom", which stands for every other type, so it is not read. A new list from a workbook is therefore simply a price list. Either thread ends with CompleteThread(true), or logs 5781 and ends with false.

The tests cannot go through the routes for the success case. The routes take the workgroup from a request header read off HttpContext, and the in-process test host does not have it. So I am adding a RunImport helper that starts the thread by method name with the tenant name and the arguments the route would pass. It then polls FindThread until Finito, for at most 600 sleeps of 100 ms, and returns the ThreadInfo. A PriceListBrand helper builds a brand with its tree, workgroup W1 of the tenant, currency EUR and article F-1. Optionally it adds a "Vendita" list with F-2 priced at 50.

For the .iql test I write an exchange file with one list of type Costo in EUR. It holds a price for "f-1" in lowercase, which should still match F-1, and one for X-9, which the brand does not have and which must be skipped. The assertions check that exactly one list exists under the brand with its type and currency kept, that it has a single price of 120 on F-1, and that W1 holds it through WorkgroupsTenantListini. The same test pins two failure modes. A missing file ends with false and stores no second list. A call to the real route without the header returns Guid.Empty.

For the workbook test I build the spreadsheet with OpenXml using inline strings, so that every cell reads back as text. That matches how the thread parses DataValidita and Prezzo from strings. The existing "Vendita" list gets F-1 at 80 and F-2 at 90 with AggiornaEsistenti false. The expected outcome is that F-1, new to the list, gets 80 and F-2 keeps its 50. There must still be only one list, which means the list is matched by description and not duplicated.

Edge cases I keep in mind: a blank price or date becomes null instead of throwing, and an unknown brand throws, which the thread turns into false. Case-insensitive code matching probably needs a check against the database collation. The tests should not depend on it beyond the one "f-1" case.